Several views and a view model each carry their own private copy of the same small class that wraps a window handle for WinForms file dialogs, plus the same null-check-and-wrap logic at every call site. That duplication should go, so that the dialogs keep being owned by the main window's owner without the logic being repeated everywhere.

Today each upload or import handler reads Application.Current.MainWindow.Owner. If the owner is null it passes null to ShowDialog. Otherwise it builds a nested private DialogOwner around the handle from WindowInteropHelper. The nested class is identical in every file, and so is the ternary. The intent is that the WinForms dialog stays on top of the hosting window. I want to keep that behaviour exactly, including the null case, where ShowDialog gets no owner.

I'll move this into one shared DialogOwner in the DraroDex.Plugins.Logic.Common.Common.Helper namespace. It gets a static Of(Window) factory that returns null for a null window and otherwise wraps the interop handle. Each call site then collapses to ShowDialog(DialogOwner.Of(...)). A plain helper method would also work. Keeping the type name lets every call read the same way, and the view model in the Logic project can use it too. Each file that has no using for the Helper namespace needs one added, and the nested classes must be deleted so the names don't clash. Tests should check that Of(null) returns null and that a non-null window gives back its interop handle.